The StudentGradesForm2 designer code stops compiling once AppNeg.enTabla is reworked. Its period and career combos (cboPeriodo, cboCarrera) still use the old "no table" member name, which no longer exists. These combos must keep meaning "no backing table" under the enum's new naming so the form builds and behaves as before.

Right now cboPeriodo and cboCarrera set pTabla to AppNeg.enTabla.Ninguno. That is the "no table" value, so the control does not auto-load from any lookup source and the form supplies the data itself. The enTabla enum is being reshaped across the project. Members are being renamed elsewhere too, for example Sucursal to Sucursales, Mes to Meses, Anio to Anios and EstadoSINO to SiNo. Here the "no table" member is spelled Ninguna under the new naming, so Ninguno no longer resolves.

The fix is to swap the identifier and nothing else. I could map these combos to Periodo or to a career table, since other forms do that, but that would change behaviour. This form sets pUbicarPrimerItem to true and pValueMember to empty, and it probably binds its data in code. The other properties in InitializeComponent stay as they are. I still need to search the rest of the project for leftover references to Ninguno. A build plus opening the form should confirm that both combos are still filled by the form's own logic.